Two comments in the security group details page, where member display names and departments are filled in, still carry the tracker reference "#11807". That number means nothing to someone reading the code. The comments should just say what the code does, with no ticket tags.

When the member table is built, each row of usersTbl becomes a new grpMemberTbl row. UserKey comes from Key. DisplayName and Department are run through Server.HtmlEncode from DATA0002 and DATA0005; it is unclear what those column names stand for, but they map as shown. IsMember is set to false. Both encoding lines end with a comment tagged "#11807". The encoding itself is fine. The problem is only that the tag points outside the code and tells the reader nothing.

I am keeping the comments and trimming them to "HtmlEncode the text", not deleting them. A short note still signals that the encoding is deliberate and should not be dropped. This is a comment-only edit, so runtime behaviour, encoding and the column mapping all stay the same. There is nothing new for a test to pin down; the build is enough. Other places in this file probably carry the same "#11807" tag and still need a look, but I am touching only these two lines here.